When app.json leaves out a version field such as platform or application, the parsed module should treat that field as absent. Today it reports it as present with no value, so later code that checks for a value, such as deriving dependency constraints, treats a missing field as set and gets a null version.

The local version helper in ModuleParser returns FSharpOption<Version> from a conditional whose branches are Version.Parse(v) and null. That conditional's natural type is Version, so the result is converted to an option only afterwards, through the option type's implicit conversion. A missing or empty field then probably becomes Some(null), not None. Callers such as getApplicationDependency and FromApplication check module.Application == null, which would not catch that, so they would build constraints from a null version.

The fix is to wrap the parsed value with FSharpOption<Version>.Some in the true branch. Then the false branch's null is the option's own None. Other places use the same ternary or switch form and should get the same explicit wrapping: TraceableVersionConstraint, TopMinimumVersion, the Typex_Module helpers, and WorkspaceDiscovery's Path and TryGetModule. A test should run discovery over a sample workspace. It should check that a resolvable dependency resolves, that an unresolvable one reports an error, and that a package whose manifest lacks these fields does not produce null constraints.